The kmod and load-summation methods in this model class, calcola_Kmod, calcola_idurata_carico_min and calcola_q_qd, are hard to read and review. Their local variables carry meaningless names like num, num2, num3, array and result, so it is not obvious which value is the load-duration index, which is the load magnitude, or which sum becomes q and which becomes qd. I want these methods made readable with descriptive Italian names that match the domain, so the structural checks can be reviewed and maintained. Their behaviour and outputs must stay exactly the same.

At present calcola_Kmod builds a 3×5 table of kmod values, one row per service class and one column per load-duration index. It calls calcola_idurata_carico_min, then picks a duration index: the computed idurata_carico_min, or idurata_carico_min_imposta when that is greater than -1. It reads the table only when classe_servizio is between 1 and 3 and the index is below 5. calcola_idurata_carico_min scans AnalisiCarichi, skips rows with two or fewer fields, parses field 2 as the duration and field 1 as the load, and keeps the highest duration among rows whose load is non-zero. calcola_q_qd sums field 1 into q and field 1 times field 3 into qd.

The problem is readability, not logic. Names such as num, num2, num3 and result hide intent. num is also reused as a loop counter in one method and as an accumulator in another. I plan a pure rename: tabellaKmod for the table, idurata for the chosen index, i for the loop counter, durata and carico for the parsed fields, and sommaQ and sommaQd for the sums. I will also drop the dead initialisations, meaning "int num = 0" followed straight away by a reassignment, and the outer declarations that were only there to be reset on each pass. I am deliberately not restructuring the code, for example by swapping the try/catch for TryParse or reworking the bounds checks. Those changes would alter edge-case behaviour, and this task is meant to leave behaviour exactly as it is.

I need to keep the subtle cases identical. In calcola_idurata_carico_min, if int.Parse succeeds and double.Parse then throws, durata stays set and carico stays 0.0, so the row is ignored. That only holds if carico is reset to 0.0 inside the loop. Declaring it per pass keeps that reset, just as the old num3 = 0.0 did. The running maximum has to start at 0 and live outside the loop. In calcola_q_qd, any parse failure still sets q and qd to empty strings and returns. The bounds check in calcola_Kmod keeps the same comparisons. It does not need to guard against a negative idurata_carico_min_imposta, since only values greater than -1 are used, and a rename does not affect that. No other files change alongside this one, and nothing outside these methods can depend on local names.

A characterization test should pin down the following. kMod comes out for each service class and duration index, with and without idurata_carico_min_imposta set. Rows with a zero load or fields that fail to parse do not raise the duration. Short rows are skipped. q and qd match hand-computed sums, and they become empty strings when a row is malformed.